Running a scripted scene through the command-line harness currently starts the scene before any commands are read. As a result, a `seed` command at the top of a script cannot influence randomness used during the scene's own startup, so runs are not reproducible from the very start. Seeds that appear before any other command should take effect for the scene start. It would also help if each status line said what street feature lies ahead of the player.

Right now the program loads prefs, calls Scenes.Start(scene) immediately, and then reads the input lines, running Command on each non-blank, non-comment line and printing Status() after it. Any `seed` line therefore runs after the scene's start logic has already used the random generator, so whatever it randomises at startup cannot be controlled. I want to defer the start until the first non-seed command arrives. I'll track a started flag, split the line first, and if we haven't started and the first word isn't "seed", start the scene and then run the command. The seed commands before that still run, but printing Status() before the scene exists makes little sense, so I only print once started. If the input holds only seeds or nothing at all, I still need to start the scene after the loop, before SavePrefs, so the run behaves as before. Seeds after the first real command just reseed mid-run, as they do now.

Separately, I'm appending Street.Ahead(player.transform.position.z) to the player part of Status(). Its output format is decided by that method; I should check it returns a string that reads well when joined straight after the yaw value. A test should confirm that a script starting with a seed gives identical status output across runs.